In the restaurant scene the mouse does nothing at all. Start, OnTouch and most of its animation steps are empty. It never comes out to steal the cheese from the plate. Touching it has no effect. Touching the cheese plate doesn't call it out either.

The mouse should appear every so often and play its stealing animation with the eating sound. The cheese should vanish while the mouse runs off with it. If the player touches the mouse, the touch sound plays, it disappears in a puff of smoke and the cheese comes back. Without this the mouse is dead scenery.

Right now MouseBehaviour is a shell. Start doesn't look up anything. OnTouch, PlayAnimationPeriodically, PlaySmokeEffect, PlaySmokeEffectAndDisappear, PlayMouseStealingCheese, PlayMouseRunningWithCheese, PlayRunningForOneSecond and MouseRunningAwayDel are all empty bodies. HideCheese, PlayRunInAnimation and the cheese-showing helper appear to hold the existing plate and run-in logic, but nothing ever calls them. So the mouse stays inert.

The fix is to fill in the shell I already have rather than redesign it. In Start I'll find the MouseRolyPoly and Smoke children and take their PackedSprite. I'll find the plate through the CheesePlateBehaviour in the scene. Then I hide the mouse and schedule PlayAnimationPeriodically with InvokeRepeating at 5 seconds, then every 20. That keeps the timing inside Unity instead of counting frames in Update, and the empty Update can stay empty. Each cycle resets the mouse to its origin, clears beenCaught, shows it and plays "stealing" with mouseEatClip. It then hides the cheese and after one second plays "runningWithCheese" into the run-in animation. PlayRunningForOneSecond plays mouseRunClip, and MouseRunningAwayDel just hides the sprite it is handed.

The edge case is a second touch on the same appearance. beenCaught guards OnTouch, so the touch sound, the smoke and ShowCheese happen only once per cycle. Touching the plate calls PlayAnimationPeriodically directly, and that resets the flag. The test scene must include CheesePlate with its MouseHouse2_Cheese child, plus Mouse with its MouseRolyPoly and Smoke children, or the lookups in Start fail. A test should run the level long enough for the steal to happen, then touch MouseRolyPoly. It should check, in order: mouseEatClip, then the cheese hidden with its collider off, then mouseTouchClip, then the Smoke "smoke" animation, and finally the cheese shown again.